Local variables in the view models and views that call TALVITIAClient have names like client1 and objJson. These names do not say what the variable holds, which makes the code harder to read and review. The names should say what each variable holds, with behaviour left unchanged.

In the view model that shows a send plan, the product is fetched into a variable called client1. It is not a client, though. It is the Product returned by GetAsync, and its ProductName is copied over. The refresh path loads the plan into objJson, but GetAsync already hands back a SendPlan object, not JSON, before it is assigned to _sendPlan and BindSendPlan runs. I'll rename these to product and obj. The null checks, the try/catch and the call order stay exactly as they are, so this is a readability change only.

The same pattern shows up in a view that deletes a followed lead through a TALVITIAClient<bool> named client1. There the variable really is a client, so it becomes customerClient. Other call sites probably have similar names and still need a look. Behaviour does not change, so no new test is needed. Existing tests and a build should be enough to confirm that every use of each renamed variable was updated.